The parallax tiling setup declares locals that are never used. There is a `FirstSet` flag in the initial build and another in the stage switch, plus a parent-name string that is set to empty and then immediately overwritten. They make compiler warnings and clutter the code. This should be cleaned up without changing how backgrounds are tiled.

In `TilingParallxing`, the initial setup declares `bool FirstSet = true`. The stage-change path declares a second `bool FirstSet = false` right after `CurrentParallaxCheck` is reset. In the lines I'm changing, nothing reads either flag. Inside the `while (CurrentPos.x < StartEnd.x)` loop, `ParentName` starts as `string.Empty` and is reassigned straight away to `"ParallaxParent_" + Paralax.ZPos.ToString()`. All of these are leftovers that the compiler flags as unused or redundant.

I'll delete both `FirstSet` declarations instead of trying to wire them into some first-pass logic. Nothing depends on them, and inventing a use would change behaviour. Before deleting, I'll check that neither method reads `FirstSet` further down. `ParentName` becomes a single initialized declaration, so its value and the `CurrentParentsInZ` lookup stay identical. The same kind of tidy-up fits other scripts: the AdColony options string, an unused `Task` variable in the Parse sign-up code, and discarded spawn results. No test is needed beyond confirming that the project compiles cleanly and the parallax parents still get the same names.